The chat processing code no longer matches the data access API it is built against. The grouping calls on the chat message query and the reader used to list users both rely on an older query-execution interface that the library has moved away from. The chat code needs to compile and behave as before on the current interface, so the conversation list and user listing keep working.

Two places here touch the data layer. The conversation summary query builds its columns (sender, a coalesce of recipient and chat group name, and the maximum message time), then groups with request.AddGroupBy. The user listing wraps usersRequest in an EntityDataReader and calls ExecuteReader with no arguments. The library now exposes grouping as a GroupBy collection, and a QueryExecutor takes the request plus a second argument, with ExecuteReader taking one argument as well. The export code is moving the same way, passing null for both, so I will follow that pattern and not invent new arguments.

The grouping keys have to stay identical to the selected expressions, including the same CoalesceParameter over UserToName and ChatGroupName. If they drift apart, the grouped query will probably fail or group wrongly. The using blocks and the row loop stay as they are, so disposal and row handling do not change. I still need to check what null means for those parameters, probably a default connection or transaction. A test should confirm that the grouped rows still give one latest message time per conversation, and that the user listing still returns every row.